When dates come from an Excel range, an entity that sums its wells still has its own results profile stamped with the forecast's step dates. That profile is never filled and is thrown away straight after, because the summed profile of the member wells replaces it. The entity's unused results profile should be left alone. The choice between "entity's own results" and "sum of member wells" should be a single, clear either/or. Each entity would then carry dates only on profiles that actually hold data.

Today the writer starts from `SourceEntity.ReportingProfile`. The first check is a one-line VB `If` whose colon-joined statements all belong to it. When `DatesForWriteRead` is `FromExcelRange`, it therefore swaps to `SourceEntity.ResultsProfile` and assigns `ParentModel.MeAsForecastRun.TimeStepArray` to that profile's `DatesArray`. A second, separate `If` tests the same range condition plus `UsesSumOfWellsForProfiles`. It replaces `Profile` with a fresh `DatabaseProductionProfile` built from the members' results profiles, weighted by each member's oil factor. So for a summing entity, its own results profile, which the comment says is never filled, still gets its dates overwritten for nothing. That is a side effect on shared entity state, and the flow is hard to read.

I'll nest the sum-of-wells case inside a single `FromExcelRange` block, with an `Else` for the plain results-profile path. This is better than keeping two sibling checks and just guarding the first with `Not UsesSumOfWellsForProfiles`. Nesting states the two branches as mutually exclusive and tests the range condition once. The body of each branch stays as it is. Members still get their `DatesArray` set before being added, and the non-range path still falls through with the reporting profile unchanged. Code elsewhere may read a summing entity's `ResultsProfile.DatesArray` and rely on it having been set here; that still needs a look.

A test should cover both cases under `FromExcelRange`. For a summing entity, the written values should equal the weighted sum of member results, and the entity's own `ResultsProfile.DatesArray` should stay untouched. For a non-summing entity, its results profile should be used and given the step dates. A third check should confirm that other date modes still write from the reporting profile.